Opening an older project from the player's project list does not upgrade it correctly. Steps that touch the project's texts, such as fixing a scenario name saved with Windows line endings ("Fire\r\ndrill"), do not take effect. The existing regression test calls the load and upgrade methods directly, so it never goes through the project-list path and misses the problem. Opening an old project from the list should upgrade it fully, write the upgraded files, and play it. A test should exercise that real entry point and check the texts and the saved upgrade state.

The player's project-list coroutine in PageHome loads the project with `_vtsPlayer.LoadProject` and copies the ProjectInfoController. When an update is needed, it then calls `_vtsPlayer.UpgradeProject` straight away. The media layer is probably still bound to whatever project it had before, or to none. Upgrade steps that read or rewrite localized text, like normalizing the "\r\n" in `Scenario.Name`, would then miss the new project's data. The current test in this file sidesteps this. It runs `VTSPlayer.Instance.LoadProject`, asserts on `UpgradeProject` itself, then calls `_harness.Play()`. It never drives the coroutine a user actually triggers.

My fix is to yield on `MediaManager.Instance.SetProject(VTSEngine.Instance.Project)` inside the update branch, before `UpgradeProject` runs. I put it in the coroutine rather than inside `UpgradeProject` because SetProject is a coroutine and `UpgradeProject` returns a plain bool synchronously. The caller is the place that can wait for it. I keep it inside `if (update)` so projects that need no upgrade go through the same flow as before; whether the normal play path binds the media layer later still needs a look.

For the test, I give the scenario the name "Fire\r\ndrill". I then open the project through `PlayerProjectManager.Instance.OpenProject` with a `ProjectInfoController` whose `Directory` is the harness folder. One `FrameLoop.RunFrame()` first is probably needed so the manager is initialized. I wait with `_harness.RunUntil(() => _harness.Ended)` and assert that the name became "Fire\ndrill" and that the existing option and variable checks still hold. Finally I reload the project from disk and compare `UpgradeStepsCount` and `RetrocompatibilitySteps.Count` with `ProjectUpgrader.GetStepCount()`. That pins down that the upgraded files were actually written, not just changed in memory.